The main form's menu item fields carry names that don't match what the items do. menuBindPersonList is the prize settings entry, menuExportList is the music toggle, and so on. That makes the handlers misleading to read and easy to break. Rename them so each field says what it is.

The field names in the form's designer declarations don't describe their items. The prize-loading check opens menuBindPersonList when no prize data exists, and the prize-list shortkey uses the same field, so it is really the prize settings item. mnuMusic_Click flips menuExportList.Checked to decide between PlayHelper.PlayCustom and PlayHelper.Stop, so that field is the music toggle. Likewise menuRestorePic is the system config entry, menuPositiveRunApp is the winner list, menuLottery plays winners, and menuResetLucky is abstain. I'm renaming them to menuPrize, menuMusic, menuSystem, menuWinner, menuWinnerPlayer and menuAbstain rather than only adding comments, because comments would leave every call site still reading wrong.

Behaviour must not change. It's a rename only, so each reference has to point at the same object as before: the declarations, the designer initialisation, the shortkey handlers, the caption padding in UpdateShortKeyTexts, and the comment above the prize fallback. Any leftover use of an old name will fail the build. A test should check that with empty prize data the prize menu item opens, and that mnuMusic_Click toggles menuMusic.Checked between playing and stopping the music.